The settings window's account tab gives no way into account management. A player cannot reach the screen for binding the device to a named account, or unbinding it and going back to guest login. The account tab needs a button that opens that screen, ready to show the current account.

GUIConfig's account tab has buttons for improving info, switching server, logging out and the 91 community. Each one gets its delegate wired through SetValueChangedDelegate. Nothing opens GUIAccountMgr, even though that window already holds the bind and unbind forms. It now registers for the login server's bind and unbind responses, and on success it rewrites the saved login name, password and guest flag. So the missing piece is a way to reach it. I'll add a public UIButton field, mAccountMgrBtn, next to the others so the prefab can assign it. Its delegate creates GUIAccountMgr through MGUIManager.CreateWindow and calls UpdateGUI in the callback, so the window shows the current state, guest or bound, as soon as it opens.

The prefab will need the button placed and hooked up. That is probably the other unseen change. The test should click GUIConfig/mAccountMgrBtn. It should then bind if the device is a guest, unbind, check that a wrong password is refused and the device stays a guest, and rebind by the right password. At the end both windows should close cleanly.